The test that checks the array element destroyers still casts to the opaque types `ik` and `bx` and calls `Module1.des`. These names tell a reader nothing. The test should use the license array types and the remove-all routine by their descriptive names, so it builds against them and reads clearly.

`ElementDestroyersReadEachSlotAsA32BitPointer` runs three remove-all routines over a fake array. Each array has 32-bit pointer slots. Two of the lambdas still use the opaque names: `RemoveAllLicenseInfos` takes an `ik*`, and `des` takes a `bx*`. The structs are being renamed to `LicenseInfoArray` and `LicenseRefArray`, and `des` becomes `RemoveAllLicenseRefs`. Once that happens, the old casts and the old call no longer resolve, and the test stops compiling.

The fix is to update the casts and the call name. I won't add compatibility aliases, because the goal is to drop the opaque names. The test's behaviour stays the same. It should still check that every destroyer reads each slot as a 32-bit pointer and frees the block. Other references to `ik` or `bx` probably still exist elsewhere. Those need a check so nothing points at the removed types.